The updater code in Module1 uses several opaque short names, such as rw, ame, amn and aml, for the download-cancel flag and for the routines that get the updater, download a package and install it. The doc comments repeat these names, so the cancel path and the worker threads are hard to follow and to review. The wanted outcome is that these members carry names that describe their roles, with behaviour unchanged, so future maintenance on the update flow is less error-prone.

Right now the progress callback checks the static flag rw before anything else and returns uint.MaxValue when it is set, so a cancel takes effect even before the server has reported a size. CancelDownload sets that same flag and ignores its CDownloader argument. GetUpdaterManager casts the result of ame() to ObteRex.IUpdaterManager*. RunDownloadThread hands lpParam to amn, and RunInstallThread hands it to aml and then writes -1 at offset 8. From these call sites, rw is the cancel flag, ame returns the updater, amn does the download and aml does the install. So I rename them to DownloadCancelled, GetUpdater, DownloadPackage and InstallPackage. The rename is purely mechanical. The condition, the uint.MaxValue return, the return value of 1 from CancelDownload and the write of -1 at offset 8 all stay exactly as they are.

I could add wrapper members that keep the old names alive, but that would leave two names for one thing. Renaming at the declarations and at every use is cleaner. The declarations and any other references to these members live in other files, so I still need to update them there and then search for leftover uses of rw, ame, amn and aml. I also update the doc comments that mention rw and aml so the prose matches the code. Because the flag is static and shared by every transfer, the rename doesn't change which transfers a cancel affects. A test should check that a set cancel flag still makes the progress callback return uint.MaxValue before any size is known, and that the install thread still resets the status at offset 8 to -1 after the install returns.